When the saved game starts syncing from the server, the player gets no feedback, and once the sync finishes the current screen keeps showing data that may now be stale. While a sync runs on the map or in the corridor, a dialog reading "Updating game progress..." should appear. When the sync completes, the dialog should close and the current scene should reload behind the loading panel, so the player sees up-to-date progress.

Today nothing reacts to a save-game sync. There is a completion signal, ModelSyncCompletedSignal, but no start signal, so nothing can know when a sync begins. I plan to add a ModelSyncStartSignal and a SaveGameChecker service. GameContext binds the service as a singleton and resolves it eagerly next to the other services, so it is listening before TapToPlay loads. On start it instantiates the UpdatingGameProgress prefab. On completion it destroys that dialog and reloads whatever level is current through LevelLoader, which shows the loading panel. Putting this in one global service is better than giving each scene's view its own handler, because the behaviour has to be the same on the map, in the corridor and anywhere else a sync can land. The test engine also needs that prefab registered, with a Text child holding the message, and MapScene is the natural place for it.

The test should pin down several things. The dialog is active and shows the exact text. Completion destroys it. The loading panel is active right away. The scene is a real reload, so the old MapNativeBackHandler is destroyed and a new one exists. It should also repeat the flow in the corridor to show that the level reloaded is the current one, not always the map. An edge case to watch is a completion with no dialog open. Destroying must tolerate null.